The test scene lacks objects the game needs. Nothing exists for a bomb's left-panel icon to be cloned from when the bomb locks on the path. The poison circle's shrinking has no banner with its message and countdown, so that flow cannot be exercised or checked.

The scene table builds the rangerNPC bomb with its npc_boom tag and builds duTip on the canvas with inDuTip. It has no object named Boom, though. The gameplay code probably looks one up to clone as the growing left-panel icon. It also has no Map_sa_tip banner with infor and left_time texts, which the shrink announcement probably writes into. I'll add a Boom under a LeftBoomPlane on the canvas at -500, with boomScaleEffect attached so the clone grows as the bomb walks. I'll put Map_sa_tip next to duTip on the canvas, with scaleWinEffect and two Text children. I'm building these in the scene table, the same way the other canvas pieces are built, rather than creating them lazily in game code.

A test should run from a save with Boom_num=0 and let the circle count down. It should check that duquan_Time_text reads "00:0N", that Map_sa_tip shows and infor carries the shrink message, and that the leader outside the circle loses crowd. It should end with Ask_enter_fight showing, taps on the grid doing nothing because the game is paused, and no errors logged. I still need to check that the exact child names match what the scripts look up.